The TMS destination test in ExternosTests clobbers the company's configuration. To switch on TMS linkage it deletes the ConfiguracionCompania row for company 1 and re-inserts one with hardcoded values for every column. Its cleanup deletes that row again and leaves company 1 with no configuration at all. This breaks other tests and any database shared with the test run. The test should turn TMS linkage on for the test and back off afterwards, leaving the rest of the company's settings as they were.

Right now the test deletes the ConfiguracionCompania row for IDCompania 1 and inserts a fresh one. That insert lists about twenty columns with literal values, and VinculadoTMS = 'SI' is the only one the test actually cares about. The Finally block then deletes the row outright. After this test runs, company 1 has no configuration row. Any earlier values for cubicación types, empaque flags, label IDs and so on are gone. The insert also ties the test to the exact column set of the table, so a new NOT NULL column would break it.

The test only needs to flip one flag. I'll update VinculadoTMS to 'SI' on the existing row at setup and set it back to 'NO' in Finally. I considered reading the current value first and restoring it. The old code effectively assumed a baseline of no linkage, though, and resetting to 'NO' matches that baseline. Saving and restoring would be more exact if some environment runs with 'SI', and I could still add it if needed. One assumption: the update requires a row for company 1 to already exist, presumably from seed data. If it doesn't, the update silently affects nothing and the test will probably fail at the TMS export step instead of at setup. That is worth confirming in the test database fixtures.

Nothing else in the test needs to change. The Destino cleanup stays the same, and so does the assertion that the TMS XML contains destinatario TMS9001 with RazonSocial 'Tienda Norte SA' and CP '64000'. The behaviour to pin down is that the export happens when VinculadoTMS is 'SI'. After the test, company 1's other configuration columns should be the same as they were before it ran.